Searching persons in the RentaRo API by e-mail does not reliably return only the person who holds that address: persons who have no e-mail at all can slip into the results. A set search criterion should match only persons who actually have that value, so an e-mail search returns just that person.

The test already signs people in through Google and Facebook and checks name searches such as "facebook" returning exactly "facebook:fb-7". Those earlier persons probably carry no e-mail. The person search filter probably treats a missing value on the person as passing the criterion, or skips the comparison when the stored field is empty. If so, an e-mail search returns everyone without an address along with the real match. I want the filtering code, which still needs a look, to apply a set criterion strictly: a person with no value for that field fails it. An unset criterion should still impose nothing. I prefer this over special-casing e-mail, since the same rule should hold for every optional field the criteria cover.

To pin it down, the test signs in a new person, "Bea", through Firebase with e-mail "bea@x". It then asks GetPersons with only Email set to "bea@x" and requires exactly one result, named "Bea". The Google and Facebook persons must stay out. The name and Oid lookups around it should keep passing unchanged.